When the player leaves a camera fix zone, or the zone's condition no longer holds, the zone releases the horizontal lock on the CPlayerCamera by writing its field directly. That skips whatever the camera needs to do when the lock changes. Releasing the X lock should behave the same way as releasing the general and Y fixes.

In three places CCameraFixZone turns off the camera's locks. It calls setFix(false), and in one of them also setFixY(false), yet in all three it writes fixX = false straight onto CPlayerCamera. Because of that, any work the camera ties to the X lock changing is bypassed, and the three axes go through different routes. I'm switching all three spots to a setter, setFixX(false), which lines up with the setFix and setFixY calls beside it. The setter lives in CPlayerCamera and isn't part of this file, so I still need to check that it exists and what it does. It's probably also worth looking at whether fixX should remain publicly writable.

Only the false case is handled here. Code that turns fixX on may still assign the field directly, and I need to check that. For a test, a camera left by the zone, whether at the early return or in the exit handler, should have its X lock released through the setter, with the same end state as before.